The reload-game command bases and their overrides have misspelled hook names: "AdditonalSetup", and "CreateGameFromAddtionalData" in the V2 base. This makes the API awkward to search for and easy to mistype when adding new game types. The names should be spelled correctly everywhere, with no change in behaviour.

DisplayReloadGameCommandBase declares an abstract AdditonalSetup and calls it from the Reopen callback before AdditionalStartGameAnimations. DisplayReloadGameV2CommandBase has the same misspelled hook and also CreateGameFromAddtionalData. The typos sit right next to correctly spelled siblings like AdditionalStartGameAnimations, so anyone writing a subclass is likely to type the right spelling and get a compile error. I'm renaming instead of adding correctly named wrappers next to the old names, since these are protected abstract members used only by the command hierarchy. An alias would just keep two names in play.

Because these methods are abstract, every override has to be renamed at the same time. That includes DisplayReloadGameCommand's empty AdditionalSetup and the Display override that hides AdditionalBackgrounds. Otherwise the build fails on an unimplemented abstract member. Any other subclasses in the project probably need the same rename, and I still need to search for them. Nothing should change at runtime, so a successful build and an unchanged reload flow are the checks that matter.